The console walkthrough the host harness prints, and the matching test names, are prefixed with codes like "J1", "J3, J4" and "J7". These codes follow a numbering that nobody reading the output or a test run is told about. They come out of order: J9 sits between two J7 sections, and J7 appears three times. They add noise without meaning. I want every section header and test name to read only as its plain description of the behaviour being exercised, so the output and test lists make sense to anyone without a key.

Host.Main works through the plugin's behaviour in sequence. It loads the plugin, reskins the menu through MenuManager.Start, and drives ship ambience and footsteps through StartOfRound.Update. It then runs the intro speech and landing intro, the lifeline firings, the terminal lock, end-of-game cleanup, the corpse tax at DepositItemsDesk.SellItemsOnServer, and a new save in the same session. Each step opens with a "== ..." header. Every header starts with a job code before the actual description, for example "== J5 ship intro speech: StartOfRound.firstDayAnimation". The JobTests class does the same with method name prefixes such as J1_, J2_, J3_ through J7_, and also J11_ on the embedded bundle test.

The codes come from a numbering that lives outside the code, and that is the whole problem. Nothing in the repository explains what J7 or J11 means. The output order also doesn't follow the numbers. J9, the terminal lock, runs between the first and second J7 firings. J7 heads three separate sections. One header reads "J3, J4" because two jobs share a step. A reader has to ignore the prefix to understand anything, so the prefix costs attention and tells them nothing. The descriptions after the codes already carry the meaning, naming the behaviour and, in most headers, the patched method.

I'll remove the codes and keep everything else as it is. I could instead renumber them into a consistent order or add a legend that explains them. Both would keep an indexing scheme alive that has to be maintained as sections move, and they still wouldn't say anything the description doesn't. Stripping the prefix is the smallest edit and removes the confusion. Every header keeps its exact descriptive text and any trailing method name, so someone searching the output for "StartOfRound.EndOfGame" still finds it. The order of steps, the calls and the printed values stay untouched.

The test names need the same treatment so that the harness and the test list match. Once the prefixes are gone, the method names must stay unique. The two J1 tests become PluginLoadPatchesTheGameAndFillsItsFieldsFromTheBundles and MissingBundleLogsItsWarningAndLeavesItsFieldEmpty, and the two J2 tests become MenuStartShowsTheLogoAndPlaysTheMenuMusic and InitSceneMenuIsLeftAsItWas. The J7 pair become FirstFiringGivesALifeOnAMoonAndTheSecondSendsTheShipToTheCompany and OnAClientTheLifelineDoesNotStartAndTheCrewIsNotFired. None of these collide. The test bodies don't change; only the [Fact] method identifiers do.

There are two things I still need to check. First, anything that filters tests by name, such as a run script or CI configuration using a filter on "J7_", would silently match nothing after the rename, so I'll search for such filters. Second, I need to know whether anything compares the host's console output against recorded expected text. Some tests capture Console.Out, for instance the missing-bundle warning test swaps the console writer. I should make sure none of them assert on a header string that still contains a code. If a snapshot of the full walkthrough exists somewhere, it needs the same edits.

Beyond the existing suite passing unchanged, there isn't much to pin down in a test. The behaviour under test is identical, and only labels change. A useful check is that a full run of Host.Main still prints every section in the same order with the same values, and that no "== J" prefix is left. The whole JobTests class should also still be discovered and run under the new names, with the same number of facts as before.